The endpoint class has a few needless constructs: the global HPJA credential event name goes through a formatting call with nothing to format, and the send buffer size is cast in the constructor. Readers must check whether either matters. Clean them up without changing behaviour.

The field `_globalHPJACheckCredentialEvent` builds its name by passing the verbatim literal `Global\++HPJAOnDemandRecheckEventName` to `String.Format` with no arguments. The literal has no braces, so the call returns it unchanged. Passing the literal directly gives the same name. Other processes open this event by name, so the name must stay exactly the same. I keep the verbatim `@` form so the backslash stays as it is. In the constructor, `SendBufferSize` is assigned `(uint)JETADVANTAGE_SEND_BUFFER_SIZE`. If that constant is already a `uint`, or a non-negative constant the compiler converts implicitly, the cast adds nothing. I still need to check its declaration before dropping the cast.

I leave the `appName` validation and the `_appEndPointName` assignment alone. This is the same kind of tidying as renaming `nobtn` to `buttonFlags` in the mouse replay code. Nothing changes at runtime. A test only needs to confirm that the event still opens under the same global name and that `SendBufferSize` ends up at the constant's value.